The fix tool that creates the lamp-type design category node uses bare numbers: 20 for the node type, 22 for the subtype, and 2 for the parent super node. Readers cannot tell what these mean, and mistakes are easy. Node types, subtypes and super nodes should be referred to by name, with the same behaviour.

Right now the fix tool saves the language-dependent info. It then calls CreateNewNode(20, 22, "DCLampType", false) and links the new node to that info. Last, it links node 2 to the new node as its parent. The same kind of bare numbers shows up across the project: 21 for templates, 28 for accessories, 11, 33 and 2 assigned to NodeType, subtype 4 for the luminaire case, and information type 10. I am replacing them with casts from the StructureEnums members. Here those are NodeTypes.DesignCategory, NodeSubTypes.LampType and SuperNodes.VeilingScriteria, which keeps that spelling.

Each enum member has to carry exactly the old value: DesignCategory = 20, LampType = 22, VeilingScriteria = 2. I need to check those values in the enum definitions. Otherwise nodes would be created or linked under the wrong ids without any warning. The cast to int keeps the method signatures as they are. A test should create the lamp-type node and confirm it gets type 20, subtype 22 and is linked under node 2. I also need to look at the other files that still use bare values of this kind.